The attribute panel's methods are called through opaque names such as method_55, method_54, method_33 and method_73. Callers cannot tell what those calls do without reading their bodies. They should get descriptive names, with behaviour unchanged, so that the grid-edit refresh path and other callers read clearly.

In GISTable, after a cell value is written and refreshViews is set, the code asks mainForm.attrCtrl.method_55(tgisLayerVector) whether the attribute panel currently shows that layer's selection. If it does, it calls method_54 with the layer, the selected shape ids from AppHelpers.GetSelectedShapeIds and the column name, to update just that field. The names hide this intent. I am renaming them to IsShowingSelectionOf and UpdateSelectionField, and renaming method_33 and method_73 on the same control to ShowSelectedShapes and RefreshShownValues. This is a pure rename: arguments, call order and conditions stay exactly as they are.

Every caller has to move in the same step or the build breaks. That includes FormReplace (including its second "Inflows" update), ProjectEditHelper, and probably other call sites that I still need to search for. The gclass309_0 calls here are out of scope for now. No new tests are needed. A successful build plus the existing behaviour of editing a selected shape's field and seeing the panel update is what confirms it.